The activity item models in Shared.Models.ActivityItem read their field-name keys, such as the who/what reference fields, subject, created-by and last-modified-by, from a class called LanveTro. That name says nothing about what the class holds, and it reads like product-specific code, even though these are shared model constants used by several activity item types. I want these models to get their field-name keys from a shared constants home whose name makes clear it is common to all of them. The JSON keys and the runtime behaviour must stay exactly as they are.

Right now this activity item class uses LanveTro constants for the who/what, subject, created-by and last-modified-by fields it touches. UpdateFromDataJson checks for FIELD_DATA_WHOID_VELRIRIX and FIELD_DATA_WHATID_VELRIRIX with TryGetValue. It stores either null or a ReferenceObject built from the JObject, depending on whether the token is JSON null. The serialisation path does the reverse. It writes ToJson for a present, non-null reference and JValue.CreateNull otherwise. GetSubject reads FIELD_SUBJECT. The contact-id scan walks an ArrayList holding the who and what keys. GetOpportunityId reads the what reference. The ownership check compares FIELD_LAST_MODIFIED_BY_VELRIRIX first and falls back to FIELD_CREATED_BY_VELRIRIX.

Nothing is wrong with the logic. The issue is where the keys come from. LanveTro is an unclear name for something every activity model depends on. Its sibling models, including the task-like one, the event-like one and the base class that fills the owner, created-by and last-modified-by references, all reach into the same place. I am moving all of them to SharedConstants so the dependency reads as what it is. This file's part is a reference swap at every use site: the TryGetValue and SetReferenceFieldValue calls, the ReferenceFieldCollection lookups, the watchFields list, GetSubject, GetOpportunityId and the two identity lookups.

I could keep LanveTro and add forwarding aliases to it, or wrap the keys in per-model properties. Aliases would leave two names for every key and invite drift, and wrappers add indirection for plain string keys. A direct rename at the call sites is the smallest change that leaves one clear source. The string literals in this file, such as "ActivityDate" and "description", are out of scope here. I'm only changing what already pointed at the constants class.

The risk is a value mismatch. FIELD_DATA_WHOID_VELRIRIX, FIELD_DATA_WHATID_VELRIRIX, FIELD_SUBJECT, FIELD_LAST_MODIFIED_BY_VELRIRIX and FIELD_CREATED_BY_VELRIRIX in SharedConstants must carry exactly the strings they carried before. Otherwise stored JSON stops round-tripping silently. The same goes for the constants the other models use: FIELD_OWNERID_VELRIRIX, FIELD_IS_CLOSED, FIELD_ACTIVITY_DATE, DATA_DUE_DATE, DATA_STATUS and DATA_SUBJECT. There is a subtle trap with the ArrayList and the ReferenceFieldCollection keys. If a key's value changed, lookups would just miss instead of failing to compile. I need to diff the values, not just confirm the build passes.

Beyond the files I am editing, I still need to search the project for any remaining LanveTro references, including tests and non-model code. I have to decide whether the old class is removed or kept for the things it may still own that are not shared. If it goes, every leftover use has to move. If it stays, I should check that it no longer duplicates these keys. Using directives may need adjusting depending on where SharedConstants lives.

For tests, I want a round trip on this model: load JSON with who and what references, including an explicit null for one of them. The test should confirm the serialised output has the same keys, with ToJson objects and JSON nulls in the same places. GetOpportunityId should return the what reference's identifier. The contact-id scan should find contacts in both fields. The ownership check should match on last-modified-by when present and fall back to created-by when it is blank. A small assertion that the SharedConstants key strings equal the known literal values would guard against future drift.